When the desktop app runs under a non-Gregorian culture such as Thai, payment and contract last-modified stamps come out in that culture's calendar year. The sync then misorders edits, so newer portal changes can lose. Sync timestamps should always be written as Gregorian UTC, whatever the user's regional settings.

In this window, saving a payment builds lastModified from DateTime.UtcNow.ToString("yyyy-MM-dd HH:mm:ss") and then stamps the contract's ClientContractsLastModified with ToString("yyyy-MM-ddTHH:mm:ssZ"). Neither call passes a format provider, so both use the current culture. Under th-TH the default calendar is Buddhist, and "yyyy" gives a year far in the future. Sync compares these strings as timestamps, so a locally stamped row looks newer than any real portal edit. The fix is to pass CultureInfo.InvariantCulture to both calls. That pins the Gregorian calendar and the literal separators. Switching every format string to the "o" or "s" specifiers would also work, but it would change the stored shape that sync code probably compares against, so I keep the existing patterns.

The same pattern appears in a sibling payment window and in each sync class's NowIsoUtc helper, so those get the same treatment. The createdAt value from DateTime.Now still uses the current culture, and I leave it unchanged here. A test should set CurrentCulture to th-TH, push a portal edit with a later stamp, run sync, and assert that the portal edit wins.